The dispatcher helper we use everywhere to post work onto the UI thread is called `BeginInvoke0`. The name says nothing about what it does beyond WPF's own `BeginInvoke`. People reading or writing callers, such as the course-resource download and upload handlers and toast display, cannot tell why they should use it instead of the built-in method. We want a name that states its purpose, used consistently at every call site, with no change in behaviour.

In this file the helper posts several things to the UI thread. It handles download success and the "多次下载课件失败" failure path. After an upload it sets `res.Handle` to `NotNeedHandle` and raises `ChangeCourseById`. It also shows the "已有相同的课件！" toast, which carries the label "showToast". Other callers pass labels like "播放PPT" or `null`, and some use the static `DispatcherExtension.BeginInvoke0(dispatcher, action, null)` form. The optional text argument suggests the wrapper records something about the posted action, probably for logging, so I want the name to say that. I'll check the extension body to confirm before settling on `BeginInvokeLogged`.

Naming it plain `BeginInvoke` is tempting but wrong. Instance methods on `Dispatcher` win over extension methods, so `Dispatcher.BeginInvoke(Delegate, params object[])` would bind silently and bypass the wrapper. A label like "showToast" would then be passed as a delegate argument. A distinct name avoids that.

The change is purely a rename. The extension definition in `DispatcherExtension` and every caller across both the LorvoTix and jaltatro namespaces have to move together, including the static-call form and the one-argument overloads without a label. I'd rather update all callers at once than leave an old-name alias. The build is the main test: no reference to the old name may remain. A small check that a posted action still runs on the dispatcher, with and without a label, would pin down that behaviour is unchanged.